The food log list's paint routine is hard to read. It builds its working rectangle in a local variable named m_rcHeaderRss. The m_ prefix makes it look like a field, and "HeaderRss" has nothing to do with what it holds, which is the item list area used for row widths, separator lines and the final frame. A sibling control also has a misspelled brush field, m_brushSeCalsBox. I want both names to say what they are, with no change at all to how either list draws, so the paint code is easier to follow and maintain.

In the food log paint method, a local Rectangle named m_rcHeaderRss is built from 0,0 with the control's width and a height of this.Height minus Const.FooterHeight minus one. Its Width then serves three purposes. It is the fill width for the selected and unselected row backgrounds. It places the point box at Width minus (Const.PointBoxWidth plus Const.ScrollBarWidth). It is the end of the separator line drawn while y is still above the footer. After the loop, the same rectangle gets its Height reset to the control height minus footer and header, is offset down by Const.HeaderHeight, and is outlined with a black pen. So it really is the list's item area. The name misleads in two ways: the member prefix suggests a field, and "HeaderRss" describes neither a header nor anything to do with RSS. It is probably a name left over from other code.

The fix is a pure rename to rcItems, a local with no prefix. I thought about promoting it to a real field, since the name already claims to be one. That would add state that outlives the paint call and invite stale values, because the rectangle is rebuilt from this.Width and this.Height on every paint. A local is the right scope. I also considered splitting it into a width variable and a separate frame rectangle. That would change structure rather than just naming, so I'm leaving the mutate-then-draw sequence exactly as it is.

Every use inside the method has to move together: the two fills in each branch of the selection test, the separator DrawLine, and the Height assignment, Offset and DrawRectangle at the end. If one is missed, the build fails, which is a useful safety net. In the other list control I'm fixing m_brushSeCalsBox to m_brushSelCalsBox at its declaration, its construction from Const.SelPointBoxColor, and its single FillRectangle use. I'll check the rest of the project for any other references to that field before building.

There is no behavioural edge case, because every coordinate and colour stays the same. A useful test would render both lists with one selected row and compare the output against the current rendering. It should pin down row fills, point-box positions, separators and the frame, and that comparison should come out pixel-identical.